The tests that check what carries over to the next start of the game (the gift question asked only once, sound-off holding across starts) do not work as intended. The first game is disposed before the second one opens, and disposing removes its prefs file. The "next start" therefore opens a prefs file that no longer exists. These tests need to restart on the very prefs file the first run left behind, so that they actually check persistence. The file must still be cleaned up exactly once afterwards.

Right now Job02 and Job06 run "quit" on the first game, copy game.Prefs into a local, and let the using block end. Game.Dispose unconditionally calls File.Delete(Prefs), so by the time new Game(prefs) starts, the file the first run wrote is gone. Whatever the second game shows comes from a missing prefs file, not from what was saved. A second Dispose also deletes the same path again. The pattern looks fine but does not test what its name claims.

I want a Restart method on Game that runs "quit" and returns a new Game on the same Prefs path. The cleanest fix is to track whether a Game owns its prefs file. The constructor sets ownsPrefs when it creates the temp file itself, meaning prefs was null. Restart clears ownership on the old instance and hands it to the new one. Dispose deletes the file only when ownsPrefs is set. I could instead skip deletion whenever a path is passed in. But then a restarted game would leak its temp file, because nothing would own it. Moving ownership keeps exactly one deleter. Dispose still asserts Host.Errors is empty for each instance.

The tests then nest the restarted game inside the first using block. The inner game is disposed first and removes the file, and the outer one no longer owns it. Job02 asserts that the title with Play appears and no "gift" text shows. Job06 asserts that SoundButton_off and master volume 0.00 hold after the restart, and that clicking Sound brings the volume back to 1.00.